The portrait setup in DragonKnightPanel names its two local texture-name variables `str` and `str2`. These names say nothing about what they hold, and the two look like they are related when they are not. I want them renamed to say what they carry: the big dungeon image name and the small portrait name. Behaviour must not change.

In the bigPortrait branch, the code picks "dragon_knight_image_1" or "dragon_knight_image_0" based on dkData.Gender. It appends that to "Texture/DragonKnight/DungeonTexture/" and passes the path to BuilderFactory.Instance.HandyBuild for m_DKPortrait. The else branch does the same with "dk_portrait_female" or "dk_portrait_male" under "Texture/DragonKnight/Portrait/". The locals are `str` and `str2`. The "2" suffix suggests a sequence or some link between them, but they live in separate branches and never meet. I'll call them imageName and portraitName, which fit the folders they resolve into. This goes with the similar renames elsewhere, such as arg1/arg2 becoming ret/data in callbacks.

I'm deliberately not restructuring anything, for example by computing the path once or merging the branches. That would turn a pure rename into a logic change. Each variable is scoped to its own branch, so the new names can't clash with anything else in the method. No test should see a difference: for both genders and both values of bigPortrait, the path strings and the HandyBuild arguments stay exactly the same.